The end-of-mission rewards screen code is hard to read and maintain. It carries redundant casts everywhere: every yielded WaitForSeconds and sub-coroutine is cast to object, the reward container is cast to Transform, rewards are upcast to MissionReward, and a destroyed child's gameObject is cast to Object. Loop variables have meaningless names such as componentsInChild, enumerator1/enumerator2 and component1. I want this class tidied so it reads like hand-written code, with descriptive names and no needless casts. The screen must behave exactly as it does now, with the same ordering, timing, sounds and rewards.

The class drives the mission-end panel as a chain of coroutines. The main sequence calls Prepare, then yields SetupTechpriests, SetupTroops, SetupNecrons, SetupObjectives, SetupRewards, SetupAwakening and SetupStatistics, with WaitForSeconds(this.wait) between each step. The techpriest and troop steps push items into a container and reveal them with short waits. The logic is fine. The problem is noise. Every yield return is written as yield return (object) …. The reward container is cast to Transform before SetParent. Concrete reward objects are cast to MissionReward before Setup. The objective rewards are cast to IEnumerable<MissionReward> before AddRange. Locals are called componentsInChild, enumerator1, enumerator2 and component1, which tell a reader nothing.

This is a readability task, not a behaviour change, so every edit has to be a no-op at compile time. In an iterator returning IEnumerator, yield return takes any expression that converts to object. WaitForSeconds, IEnumerator and Coroutine are reference types, so dropping the cast changes nothing. rewardContainer is passed to SetParent and GetChild, so it is a RectTransform, and RectTransform derives from Transform. The implicit upcast picks the same SetParent(Transform, bool) overload. MissionRewardBlueprint, MissionRewardShipSkill and MissionRewardTroop are MissionReward subtypes, and Setup is probably declared on MissionReward. I still need to check there isn't a more specific Setup overload on UIReward that would bind differently once the cast is gone. The same goes for AddRange: if primaryObjective.rewards is already a List<MissionReward> or a MissionReward[], the implicit conversion covers it. In Object.Destroy, gameObject is already a UnityEngine.Object. Initializing item with null instead of a casted null is the same too.

For names, I'll use what each variable holds: techpriestItem, troopItem, uiReward, templateEnumerator and lifeEnumerator for the nested troop loops, rectTransform for the reward's RectTransform, and plain enumerator in SetupNecrons, where there's only one. I thought about rewriting the explicit using/GetEnumerator/MoveNext blocks as foreach loops, which would read better still. I'm leaving them alone for now. Changing the loop shape inside iterators that yield mid-loop, particularly in SetupNecrons, is a bigger change than renaming, and I want this pass to be trivially reviewable.

The casts inside expressions stay where they do real work. The (int) on GetCurrentAlarmLevel() is an enum-or-similar to int conversion that the Fill call needs, so it's kept. Type-test checks like reward is MissionRewardBlueprint are logic, not casts, and stay as they are.

There are edge cases to keep in mind. Renaming inside iterator methods is safe because locals become fields of the compiler's state machine either way. I need to make sure no new name shadows an existing field or clashes inside one method. The reward blocks each declare their own component and rectTransform, but they live in separate using/while scopes, so the repeated name is legal. The existing comments about backwards destruction, reveal order and pending unlocks remain accurate and shouldn't be touched.

No other file needs to change. For verification, the class should compile with no new warnings. A playthrough or play-mode test of a successful mission and a failed one should show the same sequence. That means techpriests, then troops (one per lifeCurrents value), then necrons grouped by type, then the status label, rewards and awakening gauges, with the same sounds and delays as before.